In the database backup settings form, saving twice without closing it adds a second configuration row instead of updating the first. There should only ever be one backup configuration record, so the second and later saves in the same opening need to update the row the first save created.

Save in frmDBBackConfig goes down the add branch when there is no existing model. It fills model from the form's checkboxes and fields and calls dbConfigService.Add(model). The comment says later saves update the record because the form keeps the new model. That model was built on the client, though, so it probably never gets the ID the database assigns through auto_increment. The next save then either goes down the add branch again or updates with no usable ID, and a duplicate row appears. My fix is to read the record back right after Add with dbConfigService.GetList("", "")[0], so model carries the real ID. Because the table is meant to hold one row, taking the first entry is reasonable. Changing Add to return the ID would be a more invasive change to the service.

I also need to correct the doc comment. The test should use a scratch table, call Save twice with ckbCloseBack toggled from checked to unchecked, and check that there is exactly one row and that ISCloseBackup ends at 0.